The online update check and the firmware/resource download path both fail when run off the UI thread. When the routine that fetches the online version and resource XML is started from a background thread, setting the form's wait cursor throws a cross-thread operation exception, or behaves unpredictably. The check should be able to run from a worker thread so the window stays responsive. The wait cursor should still show while the XML downloads and return to the arrow on both success and failure.

Two methods in this form follow the same pattern. Before calling OnlineResourceXMLDownload, each sets this.Cursor to Cursors.WaitCursor. If the download fails, it shows a MessageBox, resets the cursor to Cursors.Arrow and returns. On success it resets the cursor and goes on to parse the XML. The first method returns nothing; the second returns an empty downloadFile on failure. These methods are now called off the UI thread, probably so the network wait does not freeze the window. Setting Control.Cursor from a non-UI thread is a cross-thread access that WinForms rejects, so each of these cursor assignments has to be marshalled.

The smallest fix is to wrap each of the six assignments in this.Invoke with a small Action lambda. I keep the download and XML parsing on the calling thread. I could check InvokeRequired and branch, but Invoke also works when the caller is already on the UI thread, so the unconditional form keeps it short. I use Invoke rather than BeginInvoke because the WaitCursor should be in place before the blocking download starts, and the reset should happen before the method moves on. The MessageBox calls pass MessageBoxOptions.ServiceNotification and no owner, so I leave them as they are. A deadlock is possible if the UI thread is blocked waiting on this worker, because Invoke would then never return. The callers still need a look to make sure they don't wait synchronously on it. The rest of each method, past what I'm changing, may also touch controls and should be checked for the same problem.

A test should run each method from a background thread and confirm that no InvalidOperationException is thrown. It should also confirm that the cursor ends as Arrow on both the failure and success paths.